In the new-game page, the code that builds the list of save archives and handles their buttons uses names that describe something else. The method that creates each archive row is named as if it built a ranking entry. The delete button's handler is named as if it opened a skill description. That makes the page hard to follow and easy to break when someone edits it. The names should say what the code does: building archive rows and opening the delete confirmation for the chosen archive. Behaviour must not change.

Right now the archive list is filled by looping over GameData.Archive1 for one game type and Archive2 for HotSeat. Each entry goes to CreateRankingItem. That method instantiates an Archivelltem row, refreshes it with the archive and its index, and adds it to ArchivelItemS. It then wires two buttons under the row's second child. Child 0 calls StartTheGame. Child 1 calls OnClickSkillItem. OnClickSkillItem plays the "determine" sound, finds the Archivelltem two parents up from the selected button, and calls ShowDesc. ShowDesc stores currentItem and branches on GameTybe, which is the path to deleting an archive. None of these names match that job. They probably came along when this page was modelled on a ranking or skill screen.

The fix is a rename with no change in logic. CreateRankingItem becomes CreateArchiveItem. OnClickSkillItem becomes OnClickDeleteItem. ShowDesc becomes ShowDeletePage. The call sites inside the page update with them: both loops, the AddListener registration, and the call inside the click handler. I'm leaving the misspelled Archivelltem, ArchivelItemS and GameTybe alone. They are field and type names that probably reach other files and serialized scene references, so renaming them is a bigger and riskier job.

CreateRankingItem is public, so before renaming it I need to search the project for outside callers. I also need to check for any persistent onClick bindings set in the Unity inspector. Those store method names as strings and would break silently.

The two private methods have no such risk. A test, or a manual check, should confirm three things. The archive list still fills for both game types. The delete button still opens the delete confirmation for the right item. The start button still loads the chosen archive.